When the toolbar is built without the sort and group buttons, the buttons after them move up three places, but the code still treats every position as fixed. Clicking one of those later buttons runs the wrong action, and enabling or disabling a button by its enum value changes the wrong one. Separately, setting the form icon leaks a native icon handle and a bitmap on every call. Both should be fixed: each button must always do its own job and respond to its own enable state, and building the icon must release what it allocates.

Right now, setting the icon creates a Bitmap, either from `path` or from `SelleNo.Properties.Resources.SolroFenLogoBmp`. It calls `GetHicon()` and wraps the result in `Icon.FromHandle`. `FromHandle` does not own the handle, so nothing ever destroys the HICON, and the temporary bitmap is never disposed. My plan is to wrap the bitmap in a `using` block. Then I build a short-lived icon from the handle, clone it so the result owns its own copy, and call `DestroyIcon` through user32 on the raw handle. I only call `DestroyIcon` when the platform is Win32NT, because user32 may be missing elsewhere and that P/Invoke would fail. Disposing the resource bitmap is probably fine, since the resource accessor likely returns a fresh instance each time, but I should confirm that. This also lets both branches share one path.

For the toolbar, `mainToolBar_ButtonClick` switches on `Buttons.IndexOf(e.Button)`, and `EnableToolButton` uses `(int)bttn` directly as the button index. When `_showSortGroupButton` is false, the three buttons that would sit after position 5 are absent, so every later button sits three places lower. I could rebuild the switch or look buttons up by tag, but the smallest consistent fix is to remap the index in both places. On a click, any index above 5 gets 3 added before the switch. In `EnableToolButton`, enum values above 8 lose 3, and values 6 to 8 become -1, so the existing bounds check ignores them rather than touching a neighbouring button. The comment on `EnableToolButton` should describe this shift.

Tests should cover both states of the flag. With the flag false, clicking the button at position 6 must run the case for index 9. Enabling enum value 9 must affect position 6. Values 6 to 8 must change nothing. With the flag true, the behaviour must stay as it is today. Calling the icon setup repeatedly should not grow the process's handle count.